The conflicting-process check uses the locals message1 and message2 for the text that comes before and after the list of running apps. The names give no hint of what each string is for. Rename them to say what they hold, and leave the dialog text and the exit behaviour exactly as they are.

Before any collection starts, the startup path calls checkRunningProcess. If the list it returns is not empty, it joins the names with ", " and shows a MessageBox. The text is message1, then the joined names, then message2. It then logs the conflict and exits with ERROR_LCT_CONFLICTING_PROCESS. The numbered names hide the fact that one string is the leading text and the other is the trailing text. This rename belongs with the same kind of cleanup in related files, such as temp becoming token and f becoming dllSigningStatus.

I'm calling them messagePrefix and messageSuffix. I'm not folding everything into one format string, because that would touch the user-facing text, and this should stay a pure rename. Both declarations and the one concatenation have to change together. Any test only needs to confirm that the shown message and the exit code for a running conflicting process are unchanged.